Two gaps in the Android app. First, after the communication mode has been set to cloud somewhere else (for example through the Welcome page's cloud route), opening Settings again from the menu should show a settings page that says Cloud, with its switch on, and must not quietly change the mode back to local. Second, the app can tell whether WiFi is enabled and connected, but it cannot tell whether a hub actually answers at a given address and port. Both are needed so users see their real mode and get accurate connection feedback.

The existing mode test opens the settings page once through the flyout menu. It then checks that setting App.UseCloudComm elsewhere moves the switch, sets the label to "Cloud" and disables dbPage while the page is still open. It never builds a fresh page in cloud mode. That is where I expect the fault. A new CommunicationModeSettingsPage probably sets up its switch from a default rather than from App.UseCloudComm. Its toggle handling may then write that default back and undo the user's choice. Whatever the exact cause, the test has to pin both the display and the stored mode.

The inline block that selects "Settings" from the MasterPage's MenuListView is now needed twice. I'm moving it into a small static helper, MenuSettings, that the setup path and the new assertion both call. I prefer that to copying the cast chain through FlyoutPage and Flyout. After opening the page again, I wait until AppHost.Current is a CommunicationModeSettingsPage that is not the earlier instance. Otherwise I could read the old page, which already reflects cloud mode. I read switchCommType's IsToggled and lblCommType's Text together on the main thread, expect (true, "Cloud"), and then check that App.UseCloudComm is still true. That last check catches a page that looks right but has reset the setting.

For reachability, NetworkInfoService needs an asynchronous check that takes the hub's IP and a port and reports whether something answers there. I'm extending the existing NetworkInfo test and renaming it to say it also covers whether a hub answers. The positive case is HubIp on 1883, where the test broker listens. For the negative case I need a port that is known to be closed. I bind a TcpListener on loopback port 0, note the port it was given, and stop it. There is a small chance something else takes that port in between, but this is far more reliable than hard-coding a number.

The implementation has to return false on a refused connection rather than throw. It also needs some bounded wait, so an unanswered address does not stall the caller. The tests should pin exactly these points: true for a live broker, false for a closed port, and a reopened settings page in cloud mode that shows Cloud and leaves the mode unchanged.